When a recording input also keeps thumbnails, the spot report PDF still lists each airing as text only. An auditor reading the PDF cannot see what was on screen at the minute a spot aired, and has to open the recordings to check it. The PDF should show that minute's thumbnail as a small picture just below the airing's row, whenever one was recorded. Rows with no thumbnail on disk should look the same as they do today, and the report must still render.

Today SpotReportPdfRenderer builds one table per section. Its static constructor only installs WindowsFontResolver. Under an airing's row it can add one merged row with "Falado: …". It never places an image. The report rows appear to carry a ThumbPath already, since the renderer reads r.ThumbPath. How that path gets filled from the recording folder still needs a look. It probably comes from RecordingPaths.ThumbnailRelativePath for the airing's minute. PdfSharpCore can't decode a JPEG until an ImageSource implementation is registered. So the static constructor also sets ImageSource.ImageSourceImpl to an ImageSharpImageSource<Rgba32>. I use ??= so that an implementation set somewhere else is not overwritten.

For layout I follow the "Falado" pattern. I add one more row whose first cell merges across all the columns and holds the image, 3 cm wide with its aspect ratio locked. That keeps the columns as they are and puts the picture right below its airing. I only add it when ThumbPath is set and File.Exists is true. A thumbnail that was never written, or was deleted, then leaves the row as it is today and does not make the render fail.

In the existing SpotReportTests case I write a small 32×18 JPEG under the test folder's "gravacoes" directory. It goes at the thumbnail path for 08:00:05, the minute of the 8h airing. The 9h and 10h airings get no thumbnail. The test then runs `pdfimages -list` on the PDF. It skips the two header lines and checks there is exactly one image. That pins down both parts: a thumbnail that exists gets embedded, and airings without one add nothing. The empty report that follows must still render.